The scheduling availability cache gives wrong results. When a week's availability is requested, a cached entry whose range sits inside the requested range is used as a hit, even though it may not cover the whole requested range. Entries that do cover the request are not treated as hits. Also, a server answer that arrives after the subscriber has gone away can fail on a missing observer. Cache hits should fully cover the requested range, and late server answers should be dropped quietly.

In IsSubscribtionInMemory, a cached key for the same ResourceId counts as a match when its Start is at or after the requested Start and its End is at or before the requested End. That means the cached entry lies inside the request. An entry for a narrower window can then answer a wider week request and leave part of it with no slots. The comment in TrackAvailability says the same wrong thing. The test should be flipped: cached Start at or before the requested Start, and cached End at or after the requested End. Equal bounds still match. A larger cached range now answers smaller requests, and a smaller one no longer does. I'll fix the comment to match.

In the server callback, after the fresh blocks are stored through TryAddToIsolatedStorage, observer.OnNext is called with no null check. The Subscribe doc says this assumes an observer is set. The response comes back asynchronously, so the subscription may be disposed by then. Disposing probably clears the field, and that would throw a null reference. I'll read the field into a local once and call OnNext only if it is non-null, so a late answer is dropped. The cache is still written. The immediate cached-answer paths still assume an observer, and I'll update the Subscribe summary to say so.

Tests should check that a covering cached range is a hit and a narrower one is a miss. A further test should confirm that a server reply after disposal raises nothing and still updates storage.